On Mono, starting the app while the splash screen appears can crash or corrupt font handling. The splash thread and the main thread both use Mono's font code, which is not thread-safe. The splash should be fully shown before the main window starts building.

Right now the startup code sets SplashShowing, starts a thread named "Splash" running ShowSplash, and returns at once. The main thread then goes on to build the main form while the splash thread is still creating, showing and topmosting its own form. On Mono both paths go through font code that is not thread-safe, so the two overlap in the worst place. I'd rather not remove the thread. That would change how the splash stays up alongside startup. Instead I'll make the main thread wait for a signal that the splash is on screen.

A static ManualResetEvent starting unset fits this. ShowSplash sets it right after Show, TopMost and DoEvents, before its wait loop. The main thread waits for it with SPLASH_DURATION as a timeout, so a splash that fails or hangs cannot block startup forever. Font scaling on Mono also resizes the main form's panel during InitializeComponent, before any image exists. So panImage_SizeChanged needs a null check on mainImage. A test should confirm startup continues once the event is set, and continues after the timeout if it never is.